The table cache stops working for queries written with bracketed column names. After the first fetch, the same command no longer finds its cached table. It reloads and picks up data that changed in between. Cached tables should stay in use until they are explicitly invalidated, whatever syntax the query uses.

Right now `Run` replaces `cmd.CommandText` with `MySQLText(cmd.CommandText)` before executing and never puts the original back. The cache names its entries from the command text plus its parameters, as `GetCacheName` does in the test. So once the command has run, its text and therefore its key can differ from the key it was stored under. The next `TryGetFromCache` misses, queries again and returns a fresh table. The existing test uses plain `select VarValue ...`, which `MySQLText` probably leaves unchanged, and that is why it never caught this. Brackets like `[VarValue]` are probably what gets rewritten.

I could make the cache key translated text instead. But restoring the caller's text is the smaller contract: a command handed to `Run` comes back as it went in, which also helps other code that reuses commands. I keep the original in a local and restore it in the `Finally`, so it comes back even when the work throws. The test should switch to bracketed SQL and assert the cache name is the untranslated text. It should also check that `TryGetFromCache` returns the same instance after an update.